The fourth and fifth entries of the zone sequence are in the wrong order. The fourth should be the hard ground zone and the fifth the normal air zone. As it stands, players reach the two ground zones back to back and meet the hard ground zone one step late. The rest of the sequence should stay as it is.

Right now the `zones` table in `LevelScenes` runs A, G, M, A, G, G, M, A, G, A by kind. The fourth entry is ('A', Normal) and the fifth is ('G', Hard). That puts the two ground zones at the fifth and sixth entries, one after the other. The table's position is what picks the zone kind and difficulty for a level, so the fix is to swap those two tuples in place. Adding a remapping step or some special-case branch somewhere else would be more than this needs. After the swap no zone kind repeats next to itself. The counts stay the same: four A, four G, two M, and three Hard entries, spread out differently. One side effect is that the hard ground zone now comes right after the hard mountain zone, so the third and fourth entries are both Hard. That is what was asked for, so I accept it.

The table is read by index, so saved unlock progress keyed by level number will now point at different zone content for those two slots. The level-finished unlock and save path probably needs no change, but it is worth a look. A test should check the full ordered sequence of kind and difficulty pairs, the length of ten, and that each kind and difficulty appears the same number of times as before.